The scene dump that Player writes for each object only records a Graphic's alpha, and only when the alpha is below 1. A UI element that is tinted or darkened but fully opaque looks the same as a plain white one. Tests and readers of the log need the actual colour whenever it differs from white.

Right now the per-object description adds "alpha=" plus graphic.color.a, formatted "0.##", and only when a Graphic exists and its alpha is below 1. A button greyed out by its tint, or a red or dimmed Image, gives the same line as an untouched one. So anything a test reads from the dump cannot tell those states apart. I'll convert the colour to Color32 and, when there is no Graphic, fall back to Color.white, which counts as the default. If the summed channels come to less than 4 * 255, I'll add "color=#RRGGBBAA" in hex.

Using bytes avoids float noise like 0.9999 causing false hits, and the hex form is easy to match in assertions. Opaque white is still omitted, so plain dumps don't get noisy. Any expectation that relies on the old "alpha=" text probably needs updating. A test should check that a tinted or translucent Graphic prints its hex colour and that a white one prints nothing.